Converting a bitmap to a WPF image always decodes it at full resolution, even when it only appears as a small screen thumbnail. That wastes memory and time. Callers need a way to get a smaller decoded image while existing full-size conversions keep working unchanged.

Right now BitmapToImageSource writes the Bitmap into a MemoryStream and hands that stream to a BitmapImage. It uses CacheOption OnLoad, so decoding happens during EndInit, before the stream is disposed. The BitmapImage is always decoded at the bitmap's full pixel size. For a full-screen capture shown as a thumbnail, that keeps a large buffer alive for no benefit.

I'd rather set DecodePixelWidth on the BitmapImage than resize the GDI Bitmap first. This way WPF scales during decode and no second full-size Bitmap is created. I'm adding it as an optional parameter defaulting to 0 and applying it only when it is above 0, so existing callers compile and behave as before. Setting only the width keeps the aspect ratio. The property has to be set between BeginInit and EndInit. The thumbnail callers still need to pass a width. A test should check that width 0 gives the original PixelWidth and that a positive value gives that PixelWidth with the aspect ratio kept.